On the receiver pairing screen, the loading spinner sits in the wrong horizontal place, out of line with the rest of the layout. The form's background colour behind its image is also left at the default and never set explicitly. Both pairing screens should look consistent and polished.

Right now `panel_loading_animation` is a transparent 25×25 panel with a centred background image, placed at (222, 383) on a 1000×650 form whose background is the pairing artwork. At that x the spinner looks offset against the artwork, so I move it to (273, 383). I keep the y, size and tab index as they are, since only the horizontal alignment is off. Because the panel is transparent, it should still blend with the form's background once moved.

The form's `BackColor` is never assigned, so it stays at the default. I set it from the resource file through `resources.GetObject("$this.BackColor")`, the pattern the designer uses for localizable forms. This needs a matching `$this.BackColor` entry in the form's .resx, which I still have to check or add. The other receiver-pair form gets the same `BackColor` line so both screens match. Testing is visual: open each form and confirm the spinner sits where intended and the background colour shows around the image.